The validation summary component contains a misspelled private method name, "Detatch…", and a cryptic local flag named `bcl` that marks whether the first message has been rendered. Both make the rendering and cleanup code harder to read and review. Rename them to clear, correctly spelled names, with no change in behaviour. This is part of a wider readability cleanup across the client components.

In TLnValidationSum, BuildRenderTree swaps the OnValidationStateChanged subscription whenever the cascaded edit context changes. To do that it calls DetatchValidationStateChangedListener, and IDisposable.Dispose calls the same method. The message loop uses a boolean `bcl` that starts true. It opens the "validation-errors" wrapper div only on the first message, and afterwards the div is closed only if `bcl` has been cleared, so an empty message list renders nothing. The logic is right, but the misspelling and the meaningless flag name hide what the code does.

I'll rename the method to DetachValidationStateChangedListener and update both call sites. It is private, so it probably has no callers outside this class, but a quick search is cheap. I'll rename `bcl` to `isFirst`, because it is exactly true until the first message is handled, and the existing comments about opening and closing the wrapper then read naturally. I considered moving to a count-based check or materializing the messages first, but that would change how the sequence is enumerated, so I'll keep the structure as it is. The Console.WriteLine debug output stays out of scope. Tests should confirm that no markup is rendered when there are no messages, that exactly one wrapper is rendered for several messages, and that the handler is detached on dispose and when the context changes.